Stakeout reports can't be built with the Report class as it stands. They often have no title, and they need to carry diagrams that are drawn only when the report is shown. Without both, the shell cannot print stakeout reports. The class should allow an untitled report and hold diagrams alongside its groups.

Today Report only has a constructor that takes an NLSmartString title, and it holds a list of ReportGroupItem added through AddGroupItem. Stakeout models generate reports that may have no title. Passing null explicitly works, but a parameterless constructor chained to this(null) states the intent better. A null title is now normal, so the shell's PrintReport has to skip writing the title when it is null instead of printing an empty line. A stakeout report also needs pictures. Holding ready-made Bitmaps would cost memory and drawing time even when nobody looks at them. So I store delegates instead: GetReportBitmapHandler returns a Bitmap, and a caller invokes it only when showing the report.

I expose the handlers through a Diagrams property returning IList, plus an AddDiagram method, mirroring how groups are added. The shell should call each handler, dispose the bitmap, and print its size. A test should build an untitled report with one diagram and check two things: the title line is skipped, and a diagram line with the bitmap's width and height appears.